When a different aircraft type is picked on the Performance page, the calculation does not pick up the new type's engine charts or its empty and maximum weights. The results must follow the chosen F-16 block, or the performance figures are wrong for that aircraft.

On a type change, the handler looks the aircraft up (the "Aircraft not found, Check loadout!" message fires on failure) and then clears LoadoutTable. Nothing in this path sets CurrentEngine, intAC, intEmpty or intMax. DoCalculations probably goes on using whatever those held before. I will set them right after the lookup. CurrentEngine comes from A.Engine(cboType.Text), and an unknown type yields 0, which matches no engine. intAC comes from fclsMain.SelVeh, which the lookup sets when it finds a match. The weights come from VehicleDataEntries(SelVeh).EmptyWt and MaxWt.

I guard the weight reads with a check that VehicleDataEntries is not Nothing and that SelVeh is in range. Otherwise a missing table or a stale index would throw. When the lookup fails, SelVeh may still point at the previous vehicle, so those weights could carry over; that needs a look. A test should switch between block 30 and block 52 and confirm the engine changes (100 to 229) along with the weights.